Captured frames are currently only displayed; saving depends on hard-coded debug writes to a fixed path on one developer's machine. We want a proper real-time save option: each incoming frame is written to a user-chosen directory, named by capture time and decode result, in the selected image format, without stalling the receive/display path.

Right now, when a frame arrives the model builds the bitmap, assigns it to BitmapSource for display, and that's it. The parser in the other file also dumps a hex text file and a JPG to a fixed E: drive path, which is leftover debugging and has to go. I want saving to be real: one file per frame, named with a timestamp formatted to milliseconds plus the decode result, with the extension following ImageFormat (".jpg" for "JPG", ".bmp" otherwise). I also hook frame history in right after the display assignment, passing SaveBitmapSource and IsFrameNG.

Disk writes must not block the thread that receives and decodes frames, so I queue them in a BlockingCollection and drain it with a single Task.Run consumer started lazily via ??= on first use. One consumer keeps writes ordered and avoids contention; a task per frame could pile up. Decode results may contain characters illegal in filenames, so I strip Path.GetInvalidFileNameChars; an empty or null result just gives the bare timestamp. Each write is wrapped in try/catch so one failed save doesn't kill the consumer. The bitmap crosses threads, so it probably needs to be frozen before queueing; that still needs a look. A test should pin down the filename format, character stripping, extension choice, and that several queued frames all land in order.